The `NetworkTests` suite has gaps. The Google+ sign-in test only checks that a `Connect_SNS` analytics call happened, not what was sent with it. The event's parameters are covered only by a separate synthetic analytics test. The push-token upload test is also being dropped from this suite.

Nothing covers the path where the device reports a newer app version. That path should show the update popup, and its button should send the player to the store.

Wanted: the sign-in test checks the exact analytics payload, and a test proves the update-popup-to-store flow works end to end.

Right now the sign-in test `GooglePlusSignInWithNoSaveOnTheServerUploadsAndStoresTheIdThenGetsTheFriends` ends with a check through `DeviceCalls(EvsarixManager.AnalyticsBridgeClass)`. That helper renders calls as `logEventWithParams(Connect_SNS)`. It shows the method and the event name, but the JSON parameters never appear in the string. The payload is asserted only in `AnalyticsEventReachesTheDeviceBridgeWithItsParameters`. That test calls `LogFlurryEventWithParams` directly with a hand-built `DLC_State` hashtable, so it proves the bridge plumbing but not that sign-in sends the right data. The push-token test, `PushTokenFromTheDeviceIsPostedWithItsLanguageAndChecksum`, also sits here, and I'm taking it out of this suite along with the standalone analytics test.

I'd rather check the real flow than keep a synthetic one. The sign-in path already triggers a parameterised analytics event. So I'll assert on `AndroidJavaObject.Calls` directly: filter for `Method == "logEventWithParams"` and compare `Args` to `Connect_SNS` and `{"Connect":"Google+"}`. That covers both the event name and the serialized hashtable.

Extending `DeviceCalls` to print arguments would change the output for every other test that uses it, so I'll leave it alone. The standalone analytics test then adds nothing and can go. I'll put a short comment on the sign-in test saying it also covers analytics logging, so that coverage isn't lost when someone reads the suite later.

Using `Single` is deliberately strict. If sign-in ever logs a second `logEventWithParams` call, the test fails instead of quietly matching the wrong one. That only holds if `AndroidJavaObject.Calls` is cleared between tests. I still need to check how the fixture's setup and `Dispose` handle that, because leftovers from an earlier test would break `Single`. The filter ignores class name. That's fine as long as only the analytics bridge exposes a method with that name, which seems likely.

For the new-version flow I'll reuse the popup setup the suite already has, `StartWithPopups` and `Shown()`. I'll call `new EvsarixCallback().OnNewVersionAvailable` with a `NewAppVersion("v2", true)`. The test asserts that the visible popup is a `NewAppVersionPopup`, sends it `OnUpdateClicked` the way Unity would on a button press, and expects the bridge named by `NewAppVersion.NewAppVersionBridgeClass` to record `gotoAppStore(v2)`. What the boolean argument means isn't clear to me from the constructor. I'll pass `true` and only pin down what the test can see: the popup type and the version string reaching the store call.

The tests should fix three things. The exact analytics arguments for Google+ sign-in. That a new-version callback opens the update popup rather than some other popup. And that clicking update calls the store bridge once with the advertised version. The existing sign-in assertions on the uploaded id, the server log and the stored `socialId` stay as they are.